In the outpatient prescription screens (the western medicine grid and the similar ones), typing a letter in the drug cell of the first row opens the drug entry dialog and lets the user search. After that first drug, typing in the drug cell of the next row no longer opens the dialog under Mono, so a prescriber can't add a second drug from the keyboard. Every row's drug cell should open the search the same way the first does, on Mono as well as on .NET. There should also be a test that enters two drugs in a row.

The grid's EditingControlShowing handler in each of these screens hooks txt_KeyPress onto the editing TextBox only while the cached field txt is null. The comments assume the grid reuses one TextBox for every edit, so a single subscription would be enough. Under Mono each edit gets a fresh editing control. txt keeps pointing at the first one, so the new TextBox never receives the KeyPress handler, and the keystroke that should open the drug entry dialog does nothing. That explains why the first drug works and the second does not.

My fix is to compare the cached control with e.Control, not with null. When they differ, I cache the new control and attach the handler. On .NET, where the control is reused, the check fails on later edits and the control keeps the single handler it already has. That covers both runtimes without branching on the platform. I considered always removing and re-adding the handler, but a condition that matches the real cause is clearer. One of the screens already removes the handler before adding it, and I keep that. The same change is needed in all three screens that carry this pattern, and the comments in each should say why. One thing I'm less sure of: the old controls are never unhooked. They are probably discarded by the grid, so that looks harmless, but I should still check it.

For the test, I want to drive the grid the way a keyboard does. That means setting the current cell to the last row's YPMC00 cell, calling BeginEdit, and invoking OnKeyPress on grid.EditingControl. The existing PickDrugWhenAsked helper answers the dialog. Right now it only fills in dialogs whose Tag is null. A second dialog in the same test would probably be the same form, already tagged, so the helper should answer any visible DrugInputForm whose Tag differs from the current code. After each pick the test sets a quantity in the previous row's CSL000 so the row counts as filled. NewWesternScreen also gains an optional type that defaults to "5", so nothing that calls it today changes.

The test should pin down that after typing AMXLJN and then XBDPHSP, row 0 holds 阿莫西林胶囊 and row 1 holds 硝苯地平缓释片. The second assertion is the one that fails while the handler stays on the first TextBox only. A small Sql helper for direct statements comes in alongside, for later tests.